Importing a .glb file fails or produces garbage when its JSON chunk contains non-ASCII text, for example a node named "Quäd". Such files should import correctly, with names kept intact, because real models often carry accented or non-Latin names.

Right now the GLB header parsing reads the JSON chunk length as a uint and then wraps the stream in a StreamReader, asking for jsonChunkLength characters. The chunk length counts bytes, though, so any multi-byte UTF-8 character like "ä" makes the reader pull in more bytes than the chunk holds. That runs into the binary chunk and corrupts the JSON string. It may also leave the stream position off, since StreamReader buffers ahead. The code comment already admits this only works when every character is one byte.

The fix is to read exactly jsonChunkLength bytes from the stream itself and decode them with Encoding.UTF8, since glTF JSON is UTF-8. binChunkStart is computed from the byte length plus 12 + 8 and stays the same. The file may need a using for System.Text if it lacks one. stream.Read can return fewer bytes than asked, which probably deserves a look. A test should import a GLB whose node is named "Quäd", with a matching .bin so the deferred path runs, and assert the name survives.